When the file-type tree in the selection form fails to load, nothing tells the user why. The form just shows an empty list. Errors in this load path should always be reported so that failures are visible and can be diagnosed.

Related file-access failures elsewhere in the wizard should be reported the same way.

In SelectionForm, Load_Tree catches any exception. It only shows a MessageBox when exception_flag is true, and nothing in this class ever sets that flag. The constructor never assigns File_Types_List or iconList, so Load_Tree hits the null list, lands in the catch, and returns silently. The form then shows an empty tree with no explanation.

I could set exception_flag somewhere instead, but the gate is the problem: it hides real failures by default. I am dropping the condition and always showing the "Form1.LoadTree() Exception Details" message. The doc comment on the constructor also needs to say that the exception is now shown.

The same gated pattern appears where a file is in use or missing, checked against RecoveryWizard.exception_flag. That message should show unconditionally too. In the results parser, the reader should be closed in a finally block so that it is closed even when parsing throws.

A test should check that constructing SelectionForm with null lists surfaces the error rather than leaving the tree silently empty.